The plugin's identity (GUID "Modmaker.HandGrenade", name "Hand Grenade", version "1.2.1") is written as string literals inside the BepInPlugin attribute. Other code that needs these values has to copy them, and the copies can drift apart. I want one definition for each value, reused by the attribute and anything else.

Right now the attribute on the plugin class takes three literals: "Modmaker.HandGrenade", "Hand Grenade" and "1.2.1". Nothing else in the class can refer to them. Any log line, compatibility check or version display has to repeat the strings. When the version is bumped, one of those copies could be missed.

I'll declare constants for the GUID, name and version on the plugin class and pass them to BepInPlugin. They must be `const` and not `static readonly`, because attribute arguments have to be compile-time constants. The values must stay exactly as they are today, since the GUID is how the mod is identified, and changing it would probably break anything that depends on it. I'm also doing small tidy-ups in other files in the same pass, such as using Vector2.zero and Color.white. I should check whether any of the other files that change hard-code these strings, and make them use the constants. A test only needs to confirm the loaded plugin still reports the same GUID, name and version.